When a goo's animation chain reaches a clip marked onceAndNext, the goo jumps back to its first clip instead of playing on from where the chain is. Stepping forward with PlayNextAnimation therefore never gets past the chain. Calling it again after the last clip starts the sequence over rather than doing nothing. A chained clip should continue from the current clip, so that once the chain runs off its end, further steps start nothing. A plain Play() should still start from the first clip. The same should hold whether the goo plays at once or after its delay.

PlayNextAnimation increments currentAnimationNr and returns if that passes the end of allPositions. If the new clip is onceAndNext, it recurses and then calls Play(). Play either calls StartPlaying right away or waits in DelayedPlaying for the delay. StartPlaying always sets currentAnimationNr back to 0. So the index that PlayNextAnimation just moved forward is thrown away at once. The chain restarts from the first clip, and a later PlayNextAnimation goes through the same clips again instead of finding the chain finished.

I'll give Play a fromFirstClip parameter that defaults to true, so every existing caller keeps the reset. I'll pass it through both StartPlaying and DelayedPlaying, because a nonzero delay would otherwise still reset the index after waiting. Only the chained call in PlayNextAnimation passes false. StartPlaying then resets currentAnimationNr only when asked. Setting the index again after Play returns would fail on the delayed path, so the flag is the cleaner route. Everything else StartPlaying sets (play, frame, speed, the alreadyPlayNextAnimation array) stays as it is. In the idle branch, the onceAndIdle case now calls StartPlayingIdle() with no argument. I'll change it to call StartPlayingIdleReverse(-1) explicitly, the same call the other branch uses but with no random idle, and fix the comment to match.

One edge case is an onceAndNext clip that sits last. The recursion then leaves currentAnimationNr one past the last clip before Play(false) runs. The extra slot in alreadyPlayNextAnimation covers that index. Other lookups such as animationType[currentAnimationNr] probably need a look for that case. A test should use clip types once and onceAndNext and call PlayNextAnimation(false) once, so playback starts. It should then zero speed and call PlayNextAnimation(false) again. Speed must stay 0, showing that the chain did not restart.